The beta-channel detection in ERP.Domain still reads the activation context's identity name. That API is not available on .NET, which this code now has to build against. Beta installs must still be recognised from what the ClickOnce deployment itself reports.

Today `_detectBetaFromClickOnceIdentity` checks three sources in turn for a beta marker: `AppDomain.CurrentDomain.ActivationContext?.Identity?.FullName`, then `ApplicationDeployment.CurrentDeployment.UpdatedApplicationFullName`, then the `UpdateLocation` original string. Each read goes through `_tryRead`. As I understand it, `ActivationContext` exists only on .NET Framework, so on .NET that first check fails to compile. `_tryRead` cannot help, because it only guards failures at run time. On .NET, the identity's full name reaches the program only through `UpdatedApplicationFullName`, which is already the next check. So I drop the first check and leave a short comment saying why, rather than swapping in some other probe. The other two checks keep their order.

The `ERP.Domain.Models.Client` and `ERP.Domain.Common` usings look unneeded here now. I still need to confirm that nothing else in this file uses them. When the program is not deployed, `CurrentDeployment` probably throws, and `_tryRead` should turn that into no marker rather than a crash. A test should pin down three things: a beta marker in the updated full name still returns true; a marker only in the update location still returns true; and an undeployed or non-beta run returns false without throwing.